Unit-conversion factors in the HCTS calculation code are written as bare numbers. The feet-to-metres factor appears as 0.3048 in some places and 3.048E-1 in others, and inches-per-metre appears as 39.37. Pi is also hand-typed as 3.1415926 in the annulus flow-speed formula. These scattered literals are hard to audit and easy to mistype, and they invite divergent precision. The factors and pi should each have a single, named definition that every calculation uses, with no change to the results beyond pi's precision.

Right now the depth property in feet divides and multiplies FDepth and Depth by 0.3048. The ReturnVelocity and SettlingVelocity values for non-metric units divide by 0.3048, and the VA term in the viscosity-style expression computes ReturnVelocity * 60 / 0.3048. FlowSpeed divides by 3.1415926 times the annulus area, HoleRadius² minus PipeRadius². The same factor also appears elsewhere as 3.048E-1 for ROP conversions, alongside a 39.37 inches-per-metre factor in the annular velocity formula. None of this is wrong today, but it makes the physics hard to read and leaves room for a typo.

I'll route every feet/metre conversion through Consts.MetersInFeet and inches through Consts.InchesInMeter. For pi I'll use HCPTProject.lPI instead of adding another copy, since the project seems to already carry it; I still need to check its value. The lPI name is unclear but it is the existing symbol. I considered Math.PI, but reusing the project constant keeps one definition in use across the library. I'm leaving the empty-looking 7.576817e-05 flow-rate factor alone for now, because its unit meaning is less obvious.

Switching from 3.1415926 to a full-precision pi shifts FlowSpeed in the far decimal places, so any test that compares it exactly needs a tolerance. The other constants must equal 0.3048 and 39.37 exactly. Tests should pin feet↔metre round-trips for depth, ROPInMU, and the velocity properties, and check FlowSpeed against a hand-computed annulus value.